The test checking that scene-effect choices made during a contest dance are stamped with frames since the progress showed spells the same dance sequence out twice. Once for the first dance, once for a second dance in the same visit. The two copies carry identical steps and assertions, so they can drift apart when one is edited. I want the test restated so both dances are exercised by one shared sequence, keeping the same expectations for each.

Today ChoicesMadeDuringTheDanceAreStampedWithTheFramesSinceTheProgressShowed enters with a routine and opens the SceneEffect category. It clicks Next, then SceneEffect_0, advances 239 + 30 frames, and clicks SceneEffect_1. It then asserts that CurPlayerEffectData holds exactly one entry with time 32, category SceneEffect and index 1. After 480 more frames it repeats every one of those steps and asserts the same triple on a variable named second. The only real difference between the halves is that the 480-frame wait sits between them. Because both halves expect the same values, I'll fold them into a loop over two dances.

The loop body opens, clicks through, waits, clicks, and asserts on the single choice. It ends with Engine.Frames(480), so the second pass starts from the same state the second block did before. The wait after the last pass is harmless. EnterWithRoutine stays outside the loop because it happens once per visit. The comment about the second dance starting its own record and count moves above the loop. The comment explaining the 240-frame progress delay stays next to the assertion. What the test must still pin down is that each dance yields exactly one recorded choice with time 32. If the record or the count leaked across dances, the second pass would fail either Assert.Single or the time value. Nothing outside this test needs to change.